When the rights check on playback position decides that listening must stop (the user is not identified, or has no valid forfait), playback sometimes keeps going. After one such stop, later ones can be skipped for good: in other view model instances, or for the rest of the session if a stop ends early. Every failed check should reliably stop playback on the main thread and, where relevant, show the forfait view.

Today the position-event handler does not stop playback directly. It calls StopOnMainThread, which checks a static _stopping flag. If the flag is clear, it sets the flag and posts StopAndPromptForfaitAsync to the main thread. The flag is cleared only at the end of StopAndPromptForfaitAsync, after Stop, SetCurrentStopProperties and the optional ShowForfaitView. So if anything before that point throws, _stopping stays true and every later stop request is dropped. Because the field is static, it is shared across all view model instances, and it is read and written from the position-event thread and from the main thread with no synchronisation. The guard meant to prevent duplicate stops can therefore prevent the stops themselves.

I could repair the guard with try/finally, an instance field, or an Interlocked exchange. But the only thing it saves is a few extra posts while a stop is pending, and that is not worth state that can get stuck. I would rather remove the flag and StopOnMainThread and post StopAndPromptForfaitAsync directly at all three call sites: the unidentified user, the expired forfait, and the missing forfait. I would also reword the comment in StopAndPromptForfaitAsync so it no longer names the helper.

The trade-off is that several position events can now each post a stop before the first one finishes. I still need to check that repeated CrossMediaManager.Current.Stop calls, SetCurrentStopProperties, and setting ShowForfaitView more than once cause no harm, such as a second prompt. A test should pin down that a failed check always leads to a stop, even after an earlier stop threw. It should also check that a burst of failing position events leaves the player stopped with consistent UI state.